The point-page delete test only checks the database and the point page. It never looks at the main window's tree. Deleting a point rebuilds that tree twice, and nothing catches the tree ending up with a panel listed twice or missing, or showing a stale point count.

The test should open the main window on the same data file and then delete a point. It should confirm that once the rebuild settles, the tree lists each panel exactly once. The test must clean up after the main window so later tests start from the same state.

The test class builds a FormPointSettings on a temporary data file and runs an AnswerBoxes timer that answers message boxes with Yes. The delete scenario removes point 5 of loop 2 and its relay, then checks the relay table, the Points table and the page. FormMain takes no part in this. Its FastViewInTreeView, which the delete rebuilds twice, goes untested. A duplicated or stale node list would pass silently.

I will start the main window with StartMain on a fresh Runner.TempFolder() and call OpenDataFile(file), so it reads the same database the page edits. To get more than one panel in the tree, I add a central_settings row for central 2, named PARIS with one loop, next to the extra relay insert. After the delete there should be exactly two top-level nodes, CID-01 and CID-02. With a single central, a duplicated panel would be the only possible failure, and two panels make both duplicates and losses visible.

The tree is filled asynchronously, so I can't assert right after opening or deleting. My plan is a local Panels(points) function. It returns the node texts only when the tree is visible and LabelTotalPoint_ shows the expected count, and null otherwise. Before the delete I pump until "000003" appears, so the first build has finished and can't be confused with the later rebuilds. After the delete I pump until "000002" appears with two nodes, then assert the exact array. Keying on the label text rather than a delay ties the wait to the rebuild that counted that many points. The length check on top makes sure the tree has been repopulated, not just the label updated. The counts come from the two remaining points plus the one deleted, and they are formatted with six digits. Those texts are what I expect the label to show, and they are worth confirming against FormMain.

Starting FormMain brings up a FormLogin. Opening a file probably shows an OpenSaveOver dialog. Either one would block the pump. AnswerBoxes gets an extra handler that closes those two form types while message boxes keep getting Yes. I still need to check that the support helper accepts a handler for other forms in that position. The added using for SeltaRa.Forms.Others is there for OpenSaveOver.

Teardown grows because main is a field that stays null in every other test. When it is set, I dispose it and stop the CPU/RAM counter thread that the start launches. I do that by setting GlobalVariables.cancel_all_thread, sleeping 1200 ms so the loop notices, and then clearing the flag so later tests can start threads again. Starting the main window probably moves the working directory and the file folder settings. So I capture Environment.CurrentDirectory, FileFolder.Path and FileFolder.WORKSPACE when the class is constructed and restore them when main was used. The existing order stays as it is: the timer and host are disposed first, and the page global and files are cleared last.

The test should pin down that, after the delete, the tree shows exactly CID-01 and CID-02, in that order, with no repeats. The label count should read two points. The database checks already in place stay unchanged beside this.